The two "run command scripts continuously" handlers, plain and timed, fail badly when their first parameter is missing or invalid. The exception escapes the handler instead of being reported. A bad parameter should instead show a failed "Run Command Scripts" result with the error, and then stop quietly. This keeps the command-processing thread from being taken down by operator input.

Right now DoForceRunScriptsContinuous and DoForceRunScriptsContinuousTimed both call ValidateIncomingParameter(1, string.Empty, ref cmdparam) and cast its paramValue to uint. Neither call is guarded. If validation throws, or the cast fails because the value is boxed as a different type, the exception propagates out of the handler and the user gets no report. That is probably how it ends up surfacing on the worker thread. I will declare runScripts as 0 up front and wrap the lookup and cast in a try. In the catch I call ReportResult("Run Command Scripts", false, ex) and return, so nothing runs half-configured.

I am keeping the guard narrow, around only the parameter handling, and leaving the rest of each method alone. A broader try would swallow errors whose reporting I have not checked. Both handlers need the identical fix, and I am using the same result label in both. A test should pass an empty parameter list and a wrongly typed value to each handler. It should confirm that one failed result is reported, that no exception escapes, and that neither the runScripts == 1 branch nor any other branch executes.